The `InsertUpdateDelete` class repeats the same rollback guard in every catch block of its insert, update and delete methods. Each one checks that `trans` exists and still has a connection before calling `Rollback`. Any change to how a failed transaction is rolled back has to be made in seven places, and those copies can drift apart. I want one shared rollback step used everywhere. Behaviour must stay exactly the same: the same guard conditions, and failures must still return "0".

Each data-modifying method in this class wraps its work in a try block using the shared `trans` field and `con` connection. In every catch, some written as `catch (Exception)` and some as a bare `catch`, it does the same three things. It sets `a` to 0. It rolls back only if `trans` is not null and `trans.Connection` is not null. Then it closes `con`. The connection check is what prevents a second rollback, because a transaction that has already been committed or rolled back no longer has a connection. That guard is copied seven times, and nothing but convention keeps the copies the same.

I'll move the guard and the rollback call into a private instance method placed next to the other helpers. Every catch block will call it in place of the inline code. It has to be an instance method rather than static, because it reads the `trans` field. I'm deliberately not pulling `a = 0` or `con.Close()` into the helper. Each method owns its own `a` and its own closing logic, and keeping those visible in the catch keeps the helper's purpose narrow. I'm also leaving both catch forms as they are, because changing which exceptions are caught is a separate question.

The edge cases carry over unchanged. If the exception is thrown before the transaction begins, `trans` may be null, or may still point to an earlier transaction that is already finished, and the helper skips the rollback. If `Rollback` itself throws inside the catch, that exception still escapes exactly as before. A test should force a failure inside a method and check that "0" comes back and the data is unchanged. A second test should force a failure before the transaction starts and check that no exception comes out of the rollback step.